When I import parameters from Excel, two things go wrong. On a machine whose culture uses a decimal comma, a numeric value such as 2.5 is stored as "2,5", so the same import produces different data on different machines. Also, if the save fails, the import still looks successful even though nothing was written. Stored values should be formatted the same everywhere, and a failed save should be reported to the caller.

In the loop over ExcelParameter rows, each value becomes text through Convert.ToString((dynamic)item.val). The dynamic call picks the overload for the runtime type, so a double is formatted with the current culture. That is where "2,5" comes from. Passing CultureInfo.InvariantCulture to the same call fixes this. Dynamic dispatch still works with the extra IFormatProvider argument, and for string values the culture has no effect. Forcing everything through ToString() would only hide the issue, so I won't do that. I'm not changing how the Id is fetched from GetSubgroupParameterId.

The second problem is the empty catch around ContextUtil.SaveContext. It swallows every exception, including the validation exception SaveContext rethrows. I'll make it rethrow with a bare throw; so the stack trace is kept. Removing the try entirely would also work, but keeping it leaves a visible spot to handle errors later. SaveContext is changing as well: it now rethrows a concurrency conflict on an added entry instead of looping on it, so that conflict now reaches the caller too. A test should save the same ids a second time, expect a DbUpdateException, and check that the group's version is unchanged. Callers that relied on silence probably need a look.